Scaling an element around an anchor point does not keep the anchor fixed: with anchor (10,0) and a 2x horizontal scale, the point (10,0) should stay at (10,0) but ends up elsewhere. Nested elements also combine parent and child transforms in the wrong order. Both should behave as the inline comments describe.

In the anchored scale routine, the code appends a translate by +anchor, then the scale, then a translate by −anchor. With appended operations, the first one appended acts first on points. So (10,0) moves to (20,0), scales to (40,0), and comes back to (30,0) instead of staying put. The fix is to keep MatrixOrder.Append and reverse the two translations: −anchor first, then scale, then +anchor. I prefer this to switching everything to prepend, because the rest of the method, and probably other callers, build the matrix by appending. The comment describing the order and the worked example needs updating to say −anchor, scale, +anchor.

Building worldTransform has a similar ordering problem. It calls Multiply on parent.GetTransform() without an order argument, and that overload probably prepends. The parent then acts before the local matrix, which contradicts the comment saying local changes apply first. Passing MatrixOrder.Append makes the code match the comment.

Tests should check three things: an anchored scale leaves the anchor point unchanged, a non-anchor point scales relative to the anchor, and a child's world transform applies its local transform before the parent's translation.